In ConnectionStringPropertyDescriptor2, the field backing the persist-on-change accessors is called `refreshed`, and the constructor's component-type parameter is called `allowedOpts`. Both names mislead anyone reading or maintaining the descriptor. Rename them to say what they hold, with no change in behavior.

Today ConnectionStringPropertyDescriptor2 keeps a private bool `refreshed`. GetPersistOnChange returns it and SetPersistOnChange assigns it. The constructor takes a System.Type named `allowedOpts` and stores it straight into `componentType`. Neither name fits. The flag has nothing to do with refreshing, and the parameter is the component type, not any set of allowed options. I am renaming the field to `persistOnChange` and the parameter to `componentType`, so the assignment becomes `this.componentType = componentType`, where the explicit `this.` keeps the field and parameter apart.

Both are private or positional names, so callers and the internal GetPersistOnChange/SetPersistOnChange pair are unaffected. Named-argument calls to the constructor using `allowedOpts` would break, which is probably none, but I should search to be sure. The sibling ConnectionStringPropertyDescriptor gets the same treatment: `m_addToHistory` becomes `m_notifyOnChange` and `rgCsb` becomes `csBuilder`. No new test is needed. Existing tests covering the persist/notify flags should pass unchanged.